The train troops building panel no longer builds against the reworked building-detail base view and the new troop and training data models. The base view now owns the container of UI controls and the prefab folder, and the troop brief, troop detail, requirement and training-queue records have new field names. This panel, like the hospital, altar and research panels, still uses the old names, so the project fails to compile. The panel should load its list prefabs and show troop lists, training queue, requirements and troop stats exactly as before, from the new sources.

Right now the view gets its prefabs by joining `PATH_BUILDING_DETAIL_PREFABS` with item names such as "train_troops_item", "in_train_list_item" and "requirement_list_item". It reaches every widget through `m_view_list`. It reads troop data through the old field names: `chief_id`, `can_create`, `name`, `desc`, `icon`, `troop_type`, `troop_count` and `chief_attr.*` on briefs and details; `need_fit`, `item_type` and `req_item_type` on requirements; `training_id`, `troop_name`, `troop_count`, `troop_type` and `total_train_time` on queue entries. The base class now probably exposes its control container as `uit` and its prefab folder as `prefabPath`, and the models were renamed. That is why none of these references resolve.

For the container I can either rename every `m_view_list` use to `uit` or add a private read-only property called `m_view_list` that returns `uit`. The file uses `m_view_list` in dozens of places. A one-line alias keeps the rest of the view untouched and keeps the change easy to review. It also matches how the sibling views handle it: the hospital view aliases `ctrls`, the altar view `m_refTrans`, the research view `m_comp`. I point all three prefab loads at `prefabPath`, which is what those views now use too, so all building panels resolve prefabs from one place.

The data renames are mostly mechanical. `chief_id` becomes `troopId` when selecting a troop and when looking up its detail. `can_create == 0` becomes `troopState == 0`. On requirements, `need_fit` becomes `enough`, the type check compares `type` with `ReqirementType.Resource`, and the resource id is `id`. It still feeds `ResourceModel.GetTotalUpkeep` and `GetTotalProduction` for the food and coin cases. Queue entries use `actionId`, `troopName`, `trainNum`, `troopType` and `total`. `end_time` and `icon` stay as they are. `GetRealTrainTime` now takes the troop id rather than a per-unit train time. I pass `m_troop_detail.troopId` in all three call sites: the initial setup, the slider callback and the input callback. That only works if `TrainingModel` now looks the time up itself, and I still need to check that.

The riskiest part is the stats block in `InitTrainTroopDetail`. `chief_attr` is replaced by `attribute`, and the new field names don't line up one-to-one with the old ones. The kind icon comes from `excIron`, upkeep from `food`, the life label from `speed`, load from `soldier`, the speed label from `unitSpeed`, range from `defend`, and the boosted range from `load`. Only `force` and `attack` keep their names. Title, icon and description move to `troopName`, `troopIcon` and `troopDesc`. I still need to check each of these pairings against the attribute model and the label text behind each DocmData id (36008 through 36015), because a wrong pairing would compile and quietly show the wrong number.

The control flow stays the same. The slider defaults to the full max count when the troop can be created. It drops to 0.95 if any met food or coin requirement has upkeep above production. Requirements that are not `enough`, or are not resources, are still skipped. The `max_count == 0` branch, `dismiss_count`, and the progress-bar maths based on `end_time` and `GameTime` are unchanged. The one thing that changes in that maths is the total train time, now `total`, in both the numerator and the divisor. If `total` can be zero, the slider value comes out as an infinity or NaN, just as it did with `total_train_time`.

To verify, I would check that the project compiles alongside the other converted building views. The three prefabs should load from `prefabPath`. Selecting a troop should open the detail for the right `troopId`. The mask should be hidden only when `troopState` is 0. The span time for a given count should match `GetRealTrainTime` with the troop id. The 0.95 slider default should trigger only for a met food or coin requirement running at a deficit. Each stat label should show the intended attribute.